In AdsScript, the two parallel lists that drive the ad rotation are named myList and myStatus. Those names say nothing about what they hold. One is a list of app package identifiers. The other is a per-app flag recording whether that app has been found installed. Anyone reading ShowAd or allAppsInstalled has to trace the code to work out which list is which and that they are index-aligned. The fields should get names that state their meaning. Behaviour must not change: the same packages in the same order, and the same installed checks.

Right now Start fills myList with three package strings and myStatus with three false values. The two lists are tied only by index. When the status handler receives "eclipse", it sets myStatus[ShowAdCounter-1] to true. If allAppsInstalled returns false, it increments ShowAdCounter. If the counter is then less than or equal to myList.Count, it passes myList[ShowAdCounter-1] as a string to CheckInstalledApp. The code is correct, but the names hide intent. "myStatus" could mean anything, and nothing in the names shows that the two lists must stay the same length and order. The same naming cleanup is happening elsewhere in the project, for example cameraCout becomes cameraZoom, gm becomes itemGO, and xTemp becomes itemWidth. This file should match.

I'm choosing a plain rename to appPackages and appsInstalled. I'm not restructuring into a list of structs or a typed List<bool>, though a single collection of records would make the index pairing explicit. That would change types and widen the scope beyond a readability pass. The ArrayList types, the boxed bool casts in allAppsInstalled, the Count comparison and the 1-based counter arithmetic all stay exactly as they are. Only the identifiers change.

Both fields are private, so the rename should stay inside this class. I still want a quick project-wide search for myList and myStatus in case anything reaches them by reflection or SendMessage-style string lookup. I'd expect nothing. For verification, the scene should behave the same as before. Start calls ShowAd("unity"), CheckInstalledApp receives the package names in their existing order, and after all three report "eclipse", allAppsInstalled returns true.